The side walls along mission tracks are laid as equal fixed-length pieces every 20 m. These pieces pay no attention to where straights end and curves begin. On curves they can leave gaps or jut out, so cars slip through or catch on edges. The walls should follow the track layout closely and without gaps on both edges, for every level. The nearby-vehicle status lines should also show each car's lateral lane position as well as its distance. That makes it easier to see why cars hit walls or each other.

Right now the builder steps `s` from 0 to `track.Length` in 20 m increments. At each step it puts a `BoxCollider` 20 m long on each side, centred at `s + 10` and offset `side * 1.3`. The boxes are straight and have no overlap, and they ignore the segment structure. Where one crosses a join between a straight and a curve, or sits on the curve itself, its ends separate on the outer edge and leave gaps. On a long straight the wall is also cut into many pieces for no reason. The track already comes from `Layouts[level - 1]`, a space-separated list of specs. A leading 'S' marks a straight with a length, and any other letter probably marks a curve with an angle in degrees. So the walls can follow that same list.

I'll go through the specs, keeping a running `at` distance. A straight gets one wall of its full length. A curve's length is `300 * angle * Deg2Rad`, and I split it into `Ceiling(angle / 6)` equal pieces. That keeps each chord short enough to stay close to the arc. Each piece is centred with `Place` at `at + (i + 0.5) * length / pieces` and made 0.5 m longer than its share, so the joints overlap instead of opening. The 300 radius has to match whatever the track builder uses, and that still needs a look. Parsing uses InvariantCulture so that decimal specs read the same in any locale. Angles that are not a multiple of 6 just give slightly shorter pieces. The sum of lengths should come out to `track.Length`, or the walls will drift from the road.

A test should build each level and check a few things. Consecutive wall pieces along both edges should overlap. Curve pieces should stay close to the arc. A car driven along the edge should never leave the walls. Separately, I'll add `v.Trasversal` to the nearby-vehicle string, formatted with a sign and two decimals, placed before the wrecked marker.